Several of our GUID-deserializer registration loops build a throwaway local empty Guid, sometimes through new Guid() and sometimes from Guid.Empty, just to test whether an id is unset. A few lines also carry stray double semicolons. This is noisy, inconsistent and hard to scan. I'd like the empty-id checks written one uniform, readable way across these files, with no change in behavior.

In this file, the component-id loop creates a local GUID set to Guid.Empty. It then calls Equals on it with a cast of m_ComponentIds[i] to Guid. The other files do the same thing with locals named emptyId, emptyGuid or empty_guid, built from new Guid() or Guid.Empty. new Guid() is the all-zero value, which is the same as Guid.Empty, so every variant means "skip unset slots." I'll call Guid.Empty.Equals directly on the id. There is no local, and the explicit cast goes too; it is probably redundant if m_ComponentIds already holds Guids, so I should check the element type to confirm the call still resolves to the same comparison. The double semicolons after the deserializers.Add call and the continue in the child-clone loop go as well.

The semantics must not move. Zero GUIDs must still be skipped, and every non-zero id must still get exactly one GuidDeserializer with the same index argument. The light component's early return must keep the same direction. A test can load objects that mix empty and assigned ids and check which slots get setters.